Two lambdas in this business-rules class use meaningless local names. One is the supplier lookup, which names its parameter s2. The other is the insurance-product filter, which keeps its result in flag. Both make the intent hard to read. Rename them to say what they hold, with no change in behaviour, so the next person reading or fixing these rules can follow them quickly.

The supplier lookup calls SelectSuppliers(SalesStatus.SupplierChoice, Guid.Empty, false) and takes the first item whose Name exactly equals supplierName. Its lambda parameter is called s2, which tells the reader nothing. I'm renaming it to supplier. The other lambda picks the first DOSaleProduct that has no sub-class. It returns false for a null item. For a non-null item it returns true when the product's ProductSubClass is None, or when its Product is null. It stores that answer in a bool called flag. Naming it hasNoSubClass makes the condition readable at the return. I'm keeping the if/else shape and not collapsing it into a single expression. The goal is a pure rename, and keeping the branches makes it obvious nothing moved.

Both names are local to their lambdas. The only possible problem is a clash with a variable already declared in the enclosing method, since C# rejects that. I still need to check that neither method declares its own supplier or hasNoSubClass. Nothing outside these lambdas refers to the old names, so nothing else has to change. Existing tests for supplier matching and first-product selection should keep passing unchanged. There is no new behaviour to test.